The canvas code in the visual editor tests the `isMouseDown` flag in three different ways: `== true`, `!= false`, and in other places presumably the bare value. The mixed forms make the paint and mouse handlers slower to read. The wanted outcome is one consistent, idiomatic check, with no change in behaviour.

`isMouseDown` is compared against a literal in three places. The paint handler uses `== true` before it draws the normalised rubber-band rectangle. The mouse-move handler uses `!= false` before it resizes `previewObject`. `pictureCanvas_MouseUp` uses `== true` before it switches on `Mode`. These look like a plain bool, so each comparison gives the same result as the bare flag. I'm replacing all three with `if (isMouseDown)`. That is the usual C# form and removes the double negative in `!= false`, which is the hardest of the three to read.

Before I do that, I need to confirm that `isMouseDown` is declared as `bool` and not `bool?`. For a nullable flag, `== true` and `!= false` differ on null, and the bare form would not compile. Everything else stays as it is, including the nested null check on `previewObject`. No new tests are needed. The existing drag-to-draw behaviour should stay the same whether the drag goes up-left or down-right.